In the enemy controller, some behaviours turn a field cell into a solid block at runtime. They write the bare number 14 into the collision map, `Game_StageInit.fldhit`. One case is a dying enemy that leaves a chip behind. Another is the loop that seals off row 1 from both edges. Nobody reading the code can tell that 14 means "wall". If the hit codes are ever renumbered, these spots will quietly go out of sync. The collision value should come from one shared, named definition.

At present, two places in `Game_EnemyCtrl` write the literal 14 into `Game_StageInit.fldhit`. The first is the branch that spawns effect 70, sets `fld` to tile 152 at the cell indexed by `ena[1]`/`ena[2]`, and then destroys the enemy. The second is the loop over `i` from 1 to 5, which places tile 159 on row 1 from the left edge and the mirrored cell from the right edge. In both places the tile id, the hit value and the `SetChip` call are written side by side. The hit value is the only one whose meaning is not obvious. 14 is a magic number, and I believe it means a solid wall for the hit-background logic.

I'll use the named wall constant from `Game_SpHitBG` and reference it as `HIT_WALL` at each write. Defining another local constant in this file would just add a second source of truth. The hit system is where that value is defined and read, so it belongs there. I still need to confirm that `Game_SpHitBG.HIT_WALL` equals 14. If it doesn't, these blocks would stop acting as walls, and the change would no longer be a pure rename. I should also search the rest of the enemy code for other bare 14s written to `fldhit` so the cleanup is consistent. The tile ids 152 and 159 are a separate matter and I'm leaving them alone.

Behaviour should be identical. A test should check that after each of the two events, the affected `fldhit` cells equal 14. It should also check that the player and enemies still collide with those cells.